The playback handler code has built up clutter that makes it harder to read and review: casts that do nothing, a namespace import needed only by a redundant local, locals that are assigned and never read, temporaries that exist only to be returned or awaited, and timers disabled with a bare -1 whose meaning a reader has to look up. Please tidy the video handler and the nearby playback code so each statement says only what it needs to. Behaviour should stay the same. The goal is that the sync, open and sizing logic reads clearly for whoever works on it next.

The main handler is full of small noise. Every place that pushes the user's rate onto a player writes `PlaybackSession.PlaybackRate = (float)PlaybackRate`. That happens in the early exits of the sync timer callbacks, when sync enforcement ends, and in the reset that applies rate and volume to both `videoPlayer` and `audioPlayer`. The quality lists are built by casting `Enum.GetValues(typeof(YouTubeQuality))` to `IEnumerable<YouTubeQuality>` and then calling `Cast<YouTubeQuality>()` on it. Timers are stopped with `Change(-1, -1)`. The saved-file open path awaits `GetTransferState` through a throwaway `def` local, and it copies `storageFile` into an `asStorageFile` local only so it can pass that to `SetFileSource`. That copy is also the only reason `Windows.Storage` is imported.

The float cast is the one I want to look at closely rather than just delete. `PlaybackSession.PlaybackRate` is probably a double. The same `PlaybackRate` property is compared against it directly with `!=`, which suggests the types already line up. If so, casting through float is at best pointless and at worst drops precision. A narrowed value could then fail that same `!=` check on a later tick. Assigning `PlaybackRate` directly removes any doubt, so I drop the cast at all five sites rather than keep it anywhere.

For the enum list I keep `Cast<YouTubeQuality>()`, because `Enum.GetValues` returns a plain `Array` and the cast is what turns it into a typed sequence. The interface cast in front of it adds nothing. For the timers I use `System.Threading.Timeout.Infinite` rather than keeping the literal. It is the same value, but it states the intent: these `Change` calls disable the timer. I'm not renaming the timers or changing when they stop. In the sizing code, `size.Width` and `size.Height` are probably doubles, so `width / size.Width` already divides as floating point and the `(double)` cast can go. If `width` or `height` turn out to be a type where that matters, I keep the cast, so I need to check that before removing it.

The inlined awaits and returns are straightforward. I await `transfer.GetTransferState(...)` directly on both the video and the background branch. The quality method returns `await qualityTcs.Task`. The saved path passes `storageFile` straight to `SetFileSource`. Once `asStorageFile` is gone, I drop the `Windows.Storage` using, and the build will show whether anything else in the file still needs that namespace.

The same tidy-up goes into the neighbouring files. The element-based handler has `var x` reads of `NaturalDuration` and `Position` that are never used. Its `mul` is declared as 1 and then immediately overwritten, so I declare it at the assignment. It also has a `(long)1` in the index-range check and a `result` local in the casting method, which I return directly. The manifest helper aliases `manifestStream` as `streamRaii` and disposes it with `?.` in `finally`. I dispose `manifestStream` directly, but that gives up the null guard. I need to confirm the method can never get a null stream on the way to `finally`, or the cleanup would start throwing a NullReferenceException of its own.

None of this should change what the player does, so the tests are about keeping things the same. After sync enforcement finishes and after a reset, both players should report exactly the user's rate, including rates that aren't exact in float, and the `!=` guards should then settle. The offered quality list should still hold only the enum values the info has. A saved video should still open through `SetFileSource` and skip the online path. After the stop paths, neither timer should fire again. The manifest stream should still be disposed on success, on failure and when an exception is thrown.